The managed statistics wrappers for rooms are exposed as V5DalmevelRoomStatisticsInfoCli and related V5Dalmevel…Cli classes, but callers expect the V5Vidyo-prefixed names: V5VidyoRoomStatisticsInfoCli and its bandwidth, rate shaper, participant and transport counterparts. Code written against the Vidyo names does not compile, and the user statistics' roomStats array is typed with the old name. Please expose the room statistics wrapper and every type it holds under the V5Vidyo names. Populating the managed objects from the native room record must work exactly as it does today.

The room statistics wrapper copies one native V5DalmevelRoomStatisticsInfo record into a managed object by fixed offsets. It reads the leading counters directly. It builds three bandwidth blocks at 16, 64 and 112, walks the participant list at 292, builds three rate shaper blocks at 304, 324 and 344, and walks the transport list at 428. Everything it builds is typed with V5Dalmevel…Cli classes. That includes the public fields bandwidthApp, participantStats, rateShaperVideo and transportInformation, as well as the class itself.

The problem is naming, not behaviour. Consumers refer to these managed types by their V5Vidyo names, so the public surface has to carry those names. The room class sits in the middle of a chain. The user statistics class holds an array of rooms, and each room holds participants, rate shapers, bandwidth blocks and transport entries. Renaming only one link would leave mismatched field types, so the whole chain has to move together. The user, participant and rate shaper classes are being renamed alongside this one.

I am renaming the managed classes outright. The other option is keeping the old classes and deriving or wrapping new ones, but that leaves two parallel public names for the same data. It would also still leave the fields typed with the old names, which is the thing callers trip over. The native pointer types the internal constructors take are a separate matter. The room constructor keeps taking V5DalmevelRoomStatisticsInfo*, and the rate shaper casts keep pointing at V5DalmevelRateShaperStatisticsInfo*. Those are internal, and renaming them adds nothing for callers. The bandwidth casts are the exception: they point at V5VidyoBandwidthStatisticsInfo*, so that native declaration has to exist under that name. I still need to check where it is declared. The comments that describe the native structure keep their Dalmevel wording because they describe the native side.

The offsets and the conversion helpers do not change. These are the Module1 calls eda and ecz for participants and ecy and ecx for transports, together with the sign-preserving int-to-uint casts. A native list of size zero still produces an empty array rather than null. The participant and transport element types have to exist under the new names with matching internal pointer constructors. The remote video source, remote microphone and transport classes are being supplied under V5Vidyo names, with native constructors that leave fields at defaults. That means transportInformation entries, and the camera, microphone and share entries inside participants, carry no copied values yet. That is a limitation to keep in mind, not something this rename changes.

Other code that names the old classes will break. That covers anything that calls the public parameterless constructors, type-checks the arrays, or reaches roomStats from the user statistics. The rest of the project needs a search for V5Dalmevel…Cli references, including wherever statistics are fetched and handed to callers. Those references should be updated rather than kept under the old names, and the same goes for any serialization or reflection that keys off type names.

A test should pin down the public names. V5VidyoRoomStatisticsInfoCli should exist with a public parameterless constructor, and its fields should be typed with the V5Vidyo bandwidth, participant, rate shaper and transport classes. roomStats on the user statistics should be an array of the new room type. A second test should fill a native record with distinct values at 304, 324 and 344 and check that rateShaperApp, rateShaperAudio and rateShaperVideo come back in that order. It should also check that an empty participant list yields a zero-length array, so the layout is confirmed untouched.